The paced test helper runs frames every 10 ms, far faster than the player's real frame rate. Since each frame fires a version check until one finishes, tests flood the server. The helper should run frames at the player's pace and give up after a time limit, not an iteration count.

RunPaced currently loops up to 2000 iterations, calling EngineHost.Frame and sleeping a fixed 10 ms, then asserts the condition with "timed out". Its summary says that is about 100 frames a second. SeqTestSceneMain starts a new version check on every frame until one has finished, so at that rate the server gets hit with many more checks than a real player would send. I want the sleep to follow EngineHost.frameTime, converted to milliseconds, so test frames run at the same rate the player runs them. That ties the helper to the engine's own setting rather than to a second hard-coded constant.

Once frame length varies, an iteration cap no longer means a fixed amount of time, so I bound the loop by a Stopwatch at 60 seconds and keep the final assert. EngineHost.frameTime probably needs to exist or be exposed for this, which I still need to check in the other files. I also need to check that it cannot be zero or too small, since that would turn the loop back into a busy spin. A test should pin down that the condition is still reached and that a stuck condition fails after the minute.